When the moth queen is beaten, her victory music is wrong. The short victory intro should sound once and then give way to the victory loop, but the music box loops every clip it is handed. The intro therefore repeats, and the fight's closing sequence stalls on it. What is wanted: after her last hit the music fades, the intro plays exactly once, and the victory loop then plays on. Her manager should also finish its work: write the next-scene song pref, make the killable body hittable, and switch itself off. Songs started with their metronome, and the plain single-clip call, must keep looping as they do now.

The music box helpers in PlayerTrackingFunctions send everything through the six-argument MakeTotalMusicBoxPlay. For each chosen track, it calls SwapTrackM, which stops the source, sets the clip, sets loop to true unconditionally, and plays. No caller can ask for a clip to play once. The moth queen's manager, MoothQueenFightManager, has a StartVictoryLoop clip followed by a VictoryLoop clip. Its finale probably waits for the intro to stop playing before it swaps in the loop. Because the intro is forced to loop, it never ends, and the manager never gets past that step.

The fix belongs in the shared helper, not in the manager. A clip's role is already visible at the call: battle songs go out with a metronome on the beat track, and those loop. A victory intro goes out without a beat and is meant to be waited out. So I give SwapTrackM a loop argument and add an optional trailing Loop parameter to the six-argument overload, defaulting to false. Each track then loops when Beat or Loop is true. I considered having the manager reset loop on the AudioSource after the call. That would scatter knowledge of the box's internals across callers, and the next intro would hit the same trap.

The defaults need care. The three-argument overload, MakeTotalMusicBoxPlay(Clip, Main, Battle), is the plain "play this song" call, and it should keep looping. So it passes Loop as true explicitly, and the finale stops that loop itself when it needs to. The two-clip overload (Song, Metronome) forwards its Beat flag, so with Beat true nothing changes. Any existing caller that passes Beat false through it, or through the six-argument form, will now get a one-shot clip. I still need to go through those call sites to confirm none of them relied on the implicit loop. The victory intro is the case this is meant to catch.

For the test I need an arena where the whole finale can run. I build the Surroundings with the player in the Fighting state, and the music box enabled with a music volume pref and a PitchLerper set. The manager gets its battle and metronome tracks, the victory intro and loop clips, its bodies, shadows, dust, explosions manager and larvae prefabs. The queen is grounded at FinalVector with a BossHealthPointsScript set to MothQueen. The finale apparently touches the player's DialogScript, so Surroundings now adds one, disabled like the other player frames, since only its fields matter. That addition is harmless to the gray kid test, which shares Surroundings.

The test should pin down the observable sequence, not internal timers. First, the battle track is on the main source. After setting CurrentHp to zero, the main clip becomes "Victory Intro" within a bound, and the state reads Defeated. Then the manager disables itself within a longer bound. After that I assert four things:
- the intro was started on the main source exactly once, from the sound log;
- at least the intro's length of 4 s passed between the intro starting and the manager stopping, so it really was waited out;
- the main clip is now "Victory Loop", and NextSceneSpecialSong is 1;
- the killable body's BoxCollider is enabled.

Running five more seconds and checking that the main source is still playing "Victory Loop" confirms the loop actually loops. No errors should be logged.

One edge is worth watching. The intro must not be restarted while the box is fading, or the single-start assertion fails. That is exactly the regression the once-only count is there to catch.